The player's record of their first purchases stores each purchase's type as the IAPItem enum value. An unused slot is therefore indistinguishable from a real item, namely the enum's default. I want the type stored as the item's name, with an empty string for an unused slot, and the IAP test updated to expect that.

Right now PlayerInfo.purchasedIAPType is an IAPItem array sized PURCHASE_SLOT_COUNT. The purchase-recording method writes iIAPItem into the slot at totalIAPBought, but only while totalIAPBought is below PURCHASE_SLOT_COUNT. Untouched slots hold the enum's default, so an empty slot looks the same as a real purchase of whatever item that default is. Storing the name via ToString() and initialising the slots to "" gives a clear empty marker. It probably also keeps saved or reported data readable if the enum is ever reordered. The initialiser lists three empty strings, which matches the "first three" comment. I should check it stays in line with PURCHASE_SLOT_COUNT.

In this test, buying Coins2 must now leave "Coins2" in slot zero rather than IAPItem.Coins2. The other assertions on coins, totalIAPBought, spending, the stats note and the stored receipt stay as they are. Any other code that reads purchasedIAPType as an enum, such as serialization or stats, still needs a look. A further test could check that unused slots stay "".